Rung names in the lookup cost reports ("Exact matching", "Character-confusion matching", "Fuzzy matching") are spelled out by a private helper in this part of `DocumentStore`. Other parts of the same partial class keep their own copies of similar small helpers, so wording can drift between reports. The lookup reports should use the one shared way of naming a matching rung, with the sentences reading the same as before.

Today both cost paths build their detail text through a local `RungName`. The simulated self-validation cost says "X recovers N% of the table's own values read back with glyphs misread." The recent-readings cost says "X fills a of b" followed by a wrong-row suffix. `RungName` maps "exact" and "character-confusion" to fixed labels and sends anything else to "Fuzzy matching". The partial class is split across several files, and the same kind of duplication exists elsewhere: there are two absorb-refusal helpers with different return types and different logging. Keeping private one-off helpers per file is how those copies grow apart. So I am dropping `RungName` and calling `MatchingLabel`, which is probably already the class-wide rung label. I will not add yet another mapping.

Before swapping, I need to check that `MatchingLabel` gives the same strings for "exact" and "character-confusion". It also has to send unknown or fuzzy rung ids to "Fuzzy matching". Otherwise the report sentences change without anyone noticing. Because this is a partial class, removing the private method only matters if nothing else in it calls `RungName`, and a build will confirm that. A test should pin the full detail text for each rung id in both the simulated and the recent-readings paths, including the fallback for an unrecognised rung.